On the course administration page, the portal course view models are rebuilt every time the list is enumerated, both when checking whether to show the data list and again during rendering. Build them once per load, and keep the loaded result distinguishable from the loading state.

Right now _portalCoursesViewModel is assigned a lazy Select over _responseOfGetExternalCourses.ExternalCourses, falling back to Enumerable.Empty when that is null. The existing comment admits the problem: ShouldShowDataList and the render loop each enumerate it, so a new PortalCoursesViewModel is built per course on every pass and on every render. Any state held in a view model does not survive between enumerations, and the work repeats. So when ExternalCourses is null, today's fallback hands back the shared Enumerable.Empty instance, and the page probably keeps treating itself as loading after the load has finished.

I'll wrap the whole coalesced expression in ToList. That materializes the models once and always gives a fresh list, even when there are no courses. I still need to check that the loading check really compares by reference against Enumerable.Empty. A test should confirm each course gets one view model, and that a null ExternalCourses leaves the page in the loaded, empty state.